The island editor looks complete but edits nothing. Clicking a hex with a difficulty selected does not paint or remove a territory. Choosing the "Add New Tier…", "Add New Tier Version…" or "Add New Topology…" entries in the dropdowns has no effect. Typing into the player count, trophy threshold, version id or reward currency fields changes nothing in the rules. Designers cannot author island PvP rules with it at all. They need these actions to change the loaded rules, so that the exported IslandPvPRules.json contains the painted territories, their adjacencies, and the new tiers, versions and values.

Right now the view's handlers are empty. OnHexSelected returns early in wall edit mode and otherwise does nothing. OnTierDropdownChanged, OnTierVersionDropdownChanged and OnTopologyDropdownChanged have no body. OnAnyValueChanged only checks listenForChanges. The UI is wired, but no event reaches the rules model, so the editor shows data it cannot change.

For painting, I treat difficulty 0 as remove mode. If the hex has a territory, I take it out of the current topology's territoryDefinitions and strip its name from every other territory's adjacentTerritories, so no dangling names get exported. A positive difficulty on an empty hex creates a territory named "t_q_r" from its axial coordinates. That name is unique per cell. I link it both ways to every existing territory at cube distance 1. A positive difficulty on an occupied hex just sets the new difficulty. After any of these I call RebuildTopologyMap.

Full adjacency by default is deliberate. Walls then subtract adjacency through the map's DisableTop/TopR/TopL handlers, which remove both names and reset both hexes. The alternative is to derive adjacency from walls on every paint, but that would undo walls the designer already placed.

For the "Add New…" entries, the extra option sits after the real ones, so a selected index at or past the count means add. A new tier copies the last tier and increments tierNumber. A new version copies the tier's last version with id "v" + (count + 1). A new topology copies the current one with id "Topology" + (count + 1). New tiers and versions also go into changeableTierDefinitions and changeableTierVersionDefinitions, so AllowChanges lets them be edited before export. Copying rather than starting blank gives designers a filled-in starting point. It does depend on the copy constructors copying deeply: if the new version shared its reward list with the old one, editing it would change v1 too.

The tier and version handlers return early when listenForChanges is false, because repopulating a dropdown and setting its value from code can fire the handler again. OnAnyValueChanged always writes playersPerTerritory to the difficulty being painted, looked up with index currentDifficultyToPaint − 1. In remove mode that index is −1. I expect GetIslandDifficultyDefinition to return null there, but that still needs a look. The tier-level fields are promotion threshold, active version, version id and reward currency. They are written only when a version is selected and AllowChanges permits it, so shipped tiers stay read-only. Integer fields go through TryParse, so partly typed input is ignored.

Other pieces have to change with this. The view adds to islandTiers and topologies directly, so the service's islandPvpRulesModel must become public. The export command currently only calls the callback; it needs to serialize the model with LitJson and write it to islandRulesDefinitionsFile. The map needs the wall adjacency removal. The headless test harness needs the editor scene and the hex and wall-button prefabs registered.

The test should boot the editor scene and paint difficulty 2 at (1,1). It should then wall off the top side in wall mode, open tier editing, add version 2, set its reward currency to 25, and export. It should assert that the painted territory has difficulty 2 and that only t_ruins remains adjacent. Versions must read v1 and v2, v2's first reward must be 25, and v1's must still be 10, which proves the copy is independent. No exceptions may be logged.